The stored purchase value (nabavna_vrednost) for an item is computed from the received quantity, but the row also records outgoing quantity and current stock. The value should reflect what is actually on hand: the average purchase price times the current stock, not times everything ever received.

Right now the insert passes stanje as ulaz_kolicina minus izlaz_kolicina, while nabavna_vrednost is ulaz_nab_cena times ulaz_kolicina. The comment even says this is deliberate. That makes the two columns inconsistent: once anything has gone out, the value overstates stock. Any report summing nabavna_vrednost as inventory value would be inflated by what already left. The fix is to multiply the same rounded average price by ulaz_kolicina minus izlaz_kolicina, the same expression used for stanje. I could reuse the stored stanje somehow, but computing it inline next to the stanje parameter keeps them visibly identical. I'll also correct the comment.

Edge cases: when everything received has gone out, the value becomes zero. If izlaz exceeds ulaz, stanje and the value both go negative. That is consistent with stanje, though it is worth a look. Other places that read nabavna_vrednost, probably reports, may have assumed received-quantity semantics and need checking. A test should insert an item with nonzero outflow and assert that nabavna_vrednost equals nabavna_cena times stanje.